When the system language is one the game has no texts for, such as German, the main menu fails to start properly. The game should fall back to English in that case and show the menu normally, so players on unsupported system languages can still play.

In the localization code, both the startup path and the language-change path check `texts.ContainsKey` for the requested language. On a miss they log "language not found" but carry on. They assign the missing language to `currentLanguage` and then index `texts` with it, which probably throws, so the menu never comes up. I want the fix right where the miss is detected. After logging, both paths switch the language to `GameLanguage.English` before they assign and look it up. I keep the log so the miss is still visible. English is presumably always present in `texts`, but that still needs a look.

The test should set `Application.systemLanguage` to German before loading the main menu. It should restore English in a finally block so other tests are not affected. It then asserts that `LocalizationManager.currentLanguage` is English and that the Studios element in the main menu canvas is shown. After that the existing Russian checks continue.